In the response-parsing method of this R200 command, the local variable that holds the trend-data member is called `cwObject2`. Beside `cwObject`, which is reused for each measurement member, the name says nothing about its role. That makes the distance, signal-quality and switching-state sections hard to follow, and it is easy to mix up which object gets a value and which only receives log lines. Please give this variable a name that says it is the trend-data target. This is a readability fix only: the trend lines written and the member values must stay exactly as they are.

The method declares `cwObject`, a byte `b`, and `cwObject2` up front. It builds a timestamp string `fdate` and fetches the trend member with `GetObject(CVARTRENDDATA)` into `cwObject2`. After that, `cwObject` is reassigned to each measurement member in turn (distance, signal quality, switching bits). `cwObject2` stays fixed and only ever gets strings such as `fdate + ": DISTANCE=..."`, `": SIGNALQUALITY="`, `": SWSIGNAL1="` and `": SWSIGNAL2="`. Every write to it appends a trend line. The two objects do very different jobs, but their names differ only by a digit. That is the problem: a reader has to trace back to the `GetObject(CVARTRENDDATA)` call to know what `cwObject2` is.

I want a plain local rename to `trendObject`. It matches the constant and the existing "Trend data member" comment. I could rename `cwObject` too, but it really is a general-purpose holder that gets reassigned many times, so its name is acceptable. Changing it would touch far more lines for little gain. Pulling the trend writes into a helper would be tidier, but it goes beyond what was asked and risks changing the order of the writes.

Every use must change consistently: the declaration, the `GetObject` assignment, the null checks, and every `.Value` assignment. That includes all five branches of the distance block. Those branches write `DISTANCE=0.0` for the special values -2147483640, 2147483640 and 2147483644, and for anything outside the 0..2147483640 range. The in-range branch divides by `m_ResFactor` and formats with `format` under `CultureInfo.InvariantCulture`. I keep all of that byte-for-byte. The same applies to `value.ToString("0")` for signal quality and `bit.ToString("0")` for the switching bits. The variable is local, so nothing outside this method refers to it. I should still read the rest of the method beyond the switching-state blocks, such as the byte-7 enumeration section, in case it also writes to the trend member. A missed reference would fail to compile, so the compiler will catch any leftover `cwObject2`.

There are no behavioural edge cases. The null guards stay the same, so when the trend member is absent the trend writes are still skipped. The order in which trend lines are appended stays the same too. The new name must not clash with any other local in the method.

No test should change. If there is coverage, it should feed a known response buffer through the parser and check that the trend member gets the same lines in the same order, all stamped with the same `fdate`. It should also cover a response carrying a special distance value, to confirm it is still logged as `DISTANCE=0.0`.